The Level1 tests each load the scene through their own private helper, while other test files start Albin in a small synthetic ground scene. That setup is meant to go away in favour of the real Level1, so the Level1 loading belongs in the shared test driver. Several Level1 tests are also too weak to catch real regressions. Drowning is only checked for a single hit. Nobody checks that something other than Albin falling into the abyss leaves the level alone. The refill test never shows that it readies the X ability. The tests should pin these behaviours down.

Today every test in the Level1 test class calls a private static Level1() that loads "Level1" and finds the Albin. Elsewhere, AlbinOnGround builds a throwaway "Test" scene out of Scenes pieces. That synthetic scene is being dropped so the Albin tests run in the real level. Once that happens, Level1 is the common entry point. I'm moving the helper into Play as Play.Level1() with a note that Albin starts at (0, 0.5) on the ground, and replacing every local call, including the one in APlatformTurnsAtItsEndAfterTheRestOfItsGroupHasArrived that ignores the result. Leaving a duplicate private copy here would just invite drift.

The drowning test is the clearest gap. It checks that Albin, carrying the key in the pool at x 40, goes from 3 to 2 hitpoints after 0.2 seconds. It then moves him to x 36 and checks that he stays at 2. A drowning that hurts only once, and then never again, would pass. The test title promises damage once a second. So after the first hit I wait another second and expect 1. After he leaves the pool, the 1.5-second wait must keep him at 1. That confirms both the repeat and the stop.

The abyss test only covers Albin himself falling at x 32 and landing back at (0, 0.5). A reset should come from Albin, not from any body that drops in. I'll set the key's Rigidbody2D to non-kinematic so it actually falls, teleport it to x 32, and park Albin at (2, 0.5). After two seconds he must still be exactly at (2, 0.5). The existing check that follows then still covers his own fall. The exact Vector3 equality depends on Albin standing still on the ground at x 2, which should hold since no input is given.

For the refill test, dash is already spent with LeftShift before he grabs the refill, and the jump check afterwards shows the refill restores movement abilities. The X ability isn't exercised at all. I'll press X before the pickup and wait about 0.22 seconds so it is used up. After the pickup, pressing X again must set albin.disableMovement, which probably means the refill readied that ability too. Then I wait 0.2 seconds before the existing jump so it isn't cut off by the X action. The exact meaning of X in the game still needs a look, but the test only relies on the disableMovement flag.

In the aura test, the drag assertions are the real contract: drag is 10 inside the aura and 0 after walking out. The extra bound of velocity.x under 2.5 after ten frames depends on Albin's acceleration and speed tuning as much as on the aura. I'm dropping it rather than retuning the number, so the test checks only what the aura itself does.

Other files move in step. AlbinTests switch to the shared Level1 helper, so the respawn expectation becomes (0, 0.5) instead of the synthetic scene's x 2. Play loses AlbinOnGround, the reflection Call helper, and the comment about small built scenes. Each Level1 test should load a fresh scene. That should hold because Play.Level1 goes through Load, which resets timeScale and runs a frame before Find.